The attribute visualisation looks up its per-mode settings through a member on the attribute config that no longer matches how the config stores them: a private serialized list plus a mode map. It should read the settings cleanly, in their serialised order, without callers being able to modify them.

Right now GetModeSettings returns `_config.AttributeVisualisationSettings[(int)mode - 1]`, or null for None. BeginLoadGradientTexture indexes the same member with `(int)mode`, except that CharacterFood maps to slot 5. Both depend on position. The config keeps its data in `_visualisationSettings` alongside `_settingsMap`, so I want a public read-only view of that list, in serialised order, that these callers can index. It seems the old member name also clashes with the nested type `AttributeVisualisationSettings`, which is probably why this access needs replacing. I'll keep an eye on that.

I could switch the callers to the mode-keyed map instead. That would change which entry each call resolves, especially the CharacterFood-to-5 rule and the differing offsets between the two methods. So I'll keep positional access and leave both index expressions exactly as they are. Exposing IReadOnlyList rather than the List stops callers from mutating the serialized data. Other users of the old member probably need the same rename, and I still need to check for them.

A test should pin down three things: None gives null, each other mode returns the entry at index mode minus one, and the gradient load for CharacterFood uses entry 5.